When one dialog model takes over another's values with Merge, its lists fire DirtyChanged for every item that is changed, added or moved. Listeners such as the dialog's Apply button or the layer control get a burst of notifications for a single merge, and they redraw or re-check each time. Resetting a list also raises DirtyChanged, although whoever resets already knows. A merge should report at most once, when it is done, and only if something changed. A reset should not report at all.

Today PropertyCollection.MergePart works through the other list. Where both hold as many items it goes item by item; otherwise it takes copies of the other's items. Each change below it reaches OnDirtyChanged, which raises DirtyChanged straight away. A merge of many rows therefore raises many events. Reset also calls OnDirtyChanged unconditionally at the end, even when nothing was dirty. ModelBase has the same pattern, because Part_DirtyChanged forwards every part event at once.

I want to count the merges in progress and use that count in OnDirtyChanged. While the count is above zero, OnDirtyChanged only records that a change happened. When the outermost merge finishes, the event fires once, and only if something was recorded. I use a counter rather than a plain bool because merges nest: a cascading merge can reach the same list again, and an inner merge must not fire early. The decrement goes in a finally so that an exception cannot leave the list muted for good. I split the real work into MergeItems so that MergePart stays a thin wrapper, and subclasses such as LayerDefinitionList and ToolSettingsWrapperList keep calling MergePart. I drop the call in Reset, and ModelState should likewise report only becoming dirty. ModelBase needs the same batching. Its Attach should unsubscribe before it subscribes, so that calling it a second time does not add duplicate handlers.

Tests should pin these down. Merging a list of several items raises DirtyChanged exactly once. Merging equal content raises nothing. Reset raises nothing. A merge that throws still lets later changes be reported.